The particle trail along a path of points looks wrong. Within a segment, every particle system lands on the same spot 0.4 from the segment's start. The next segment then measures from the wrong point. Particles should be spaced 0.4 apart along each segment, and each segment should continue from where the previous one ended.

When the distance left in a segment (`_dis`) is at least 0.4, the loop spawns one particle system per 0.4 of distance. Each time it computes `_pos` as `sp + dir.normalized * 0.4f`, but `sp` never changes inside the loop, so all particles stack on one point. After the loop, `sp` is set to `mPoints[i]`, which the old comment calls the start of the segment just handled, not its end. So the next segment is measured from a stale origin.

The smallest fix is to advance `sp` to `_pos` after each spawn and set `sp = ep` once the loop ends. `dir` is probably computed before the loop, so its normalized direction stays valid as `sp` moves along it. I should check that nothing inside the loop recomputes it from `sp`. Because the loop runs while `_dis > 0`, the last particle can land past `ep` when the length is not a multiple of 0.4. Snapping `sp` to `ep` stops that overshoot from carrying into the next segment. A test should use collinear points 1.2 apart and check particles at 0.4, 0.8 and 1.2 from the start, with the next segment starting at the shared point.